Saving from the control panel does not reliably put the user's topographer edits into the service configuration. After a restart, a changed import directory, a newly added device or a removed device may not come back as the user left them. The wanted outcome is a faithful round trip. The saved device list should match what the panel showed, in the same order. Each device should keep its model, host name and import settings, and a host-based device should carry no leftover directory. This matters because a wrong list means exports are watched in the wrong place or devices go missing.

Today the service reads its section on `Initialize`, hands devices out through `GetTopographers`, and accepts a new list through `SaveConfiguration`. The control panel loads that list with `LoadTopographers`. It lets the user edit, add and remove entries and raises `ConfigurationSaving` with its view of the devices. App's `OnConfigurationSaving` turns those into configuration elements for the service. Nothing yet proves that a real panel session survives a restart. The path crosses the view model, the mapping in App and the service's write-back, so a fault in any of them loses edits quietly.

The test helper `Device` names every element "device". The configuration collection is probably keyed by name. If so, a section with two devices either collides or keeps only one, and any test with several devices would be unsound from the start. I'll name each element after its model, which stays unique in these tests and gives a readable key. The existing tests use one device each, so they should not care, but I still need to run them after the rename.

I want the test to drive the panel the way a user does, not to build configuration elements by hand. It writes a section with a MedmontV4 on one folder and an Sw6000 on another. It loads the panel from the service and points the first device at a new folder. It removes the second through `RemoveSelectedTopographerCommand`, then checks ZeissPms and adds it through `AddTopographers`, giving it a name and "localhost". Standing up App itself would likely drag in the UI host, so the handler repeats App's mapping inline. A Directory import gets one monitoring directory; any other import type gets none. This needs the Host namespace imported. I also have to keep the inline mapping in step with App, and that still needs a look.

The edge cases the assertions should pin down are these. The removed Sw6000 must really be gone, not just hidden in the panel. Order must be MedmontV4 then ZeissPms. The edited path must be "/tmp/new", not the old folder. The PMS device must carry "localhost" and have zero monitoring directories. That last check catches a save that merges into the old collection instead of replacing it, and a mapping that adds an empty directory for host imports.

Whatever the test shows still has to be fixed in the production side, which probably means the service's save or the view model's save path. I dispose the first service before reading back, so the check goes through a fresh `Initialize` and not through cached state.